In the article search, the grid is designed as read-only, but it still behaves as editable. Clicking an article and pressing Enter does not open it in its card unless the grid's edit mode is first switched on and off. A click plus Enter should open the article directly.

Right now, when the band grid is set up, I assign objVista.OptionsBehavior.Editable = Not bSoloLectura inside the same If block that calls CrearColumnas. So whenever bSoloLectura is false, the view is forced to be editable, and that overrides whatever its designer configured. The article search view (grdBuscarView) is read-only in its designer. It probably arrives here without bSoloLectura set, so it becomes editable. A click then probably lands the cell in edit mode, and Enter goes to the editor instead of the handler that opens the article. That is likely why the user has to toggle edit mode first.

I'll change the assignment so it only ever forces Editable to False when bSoloLectura is set, and otherwise leaves the designer's value alone. Grids that need editing have to be editable in their own designer now. That needs a quick check, because some may have relied on this code turning editing on for them. The test should click a search row, press Enter, and then assert two things: no message boxes appear, and frmArticulos opens showing that article's reference.